In the printer-selection path of the queue logic (GetNextPrinter), some locals have throwaway names like `tempCount`, `job` and `d`. They hide what each value holds: the count of active jobs on a busy printer, the data-access job object, and the formatted job date that gets logged. I'd like them renamed so the code reads clearly. This is part of a broader naming cleanup across the solution. Behaviour, return values and log text must stay exactly as they are.

In the busy-printer branch, the code disposes `sdkgen` and opens a `DRAVIREX.DALJob` named `job`. It calls `GetActiveJobsForPrinter(printerIpAddr)` and stores the result in `tempCount`. If that count is greater than 0, it returns `String.Empty` so the GUI sees a pending state. Otherwise, as the comment explains, execution falls through to scan the rest of the queue. Further down, a non-empty `JobDate` cell is formatted as "yyyy-MM-dd HH:mm:ss.ffff" into `d` and logged at Info level. None of these names says what the value is, and `job` is easy to confuse with the queue's job rows. I'll rename them to `activeJobCount`, `dalJob` and `jobDate`. That follows the pattern the sibling files use for their DAL objects and log strings, for example `dalPrinter`, `printerID` and `logMsg`.

The rename is purely local. Each variable lives inside its own block, so I need to check that the new names don't shadow or clash with any `jobDate` or `dalJob` declared in an enclosing scope of this method. That part still needs a look before the compiler confirms it. The `> 0` condition, the early return, the format string and the log level all stay exactly as they are, and nothing outside the method refers to these locals. No new test is really warranted. At most, existing tests should still show an empty string returned when the last printer has active jobs, a fall-through when it has none, and the same log message text.